The toolkit's XAML metadata provider does not know about the PreloaderAnimation control in Torrarex.Win10.Xaml.Toolkit.Controls. Any XAML that names this control, as an element or as a style's TargetType, cannot be resolved by the XAML parser, so the control cannot be created from markup. The provider needs to list this type and be able to create instances of it, like it already does for the other toolkit controls such as DailyChallengeHUDItem. A metadata test is meant to walk the toolkit's XAML files and check that every toolkit type named there resolves through the provider.

The XAML type-info class keeps two parallel tables, _typeNameTable and _typeTable, each allocated with 76 slots. Index 75 is the last entry, DailyChallengeHUDItem. Lookup by name gives an index, and a switch over that index builds the XamlUserType, sets its base type, activator and member names, and marks it local. PreloaderAnimation has no entry in either table. A lookup for its full name therefore finds nothing, and the parser cannot resolve it.

The fix is to give PreloaderAnimation index 76 and grow both arrays to 77. I considered reusing a free slot or inserting the type next to related entries. Neither makes sense. The indices are fixed positions that the switch cases and the Activate_NN method names depend on. Appending at the end leaves every existing index as it is.

The new type gets an Activate_76_PreloaderAnimation method that calls the parameterless constructor. It also gets a case 76 in the switch that creates a XamlUserType with "Windows.UI.Xaml.Controls.Control" as its base type, sets the activator and calls SetIsLocalType. I am taking Control as the base from how the class is declared, and I still need to confirm that it really derives directly from Control and not from something like ContentControl. If the base is wrong, inherited members will be looked up on the wrong parent. I am registering no member names, because as far as I know the control exposes no dependency properties of its own that XAML sets. That needs checking against the class and against any Generic.xaml style for it.

There are some edge cases. "Windows.UI.Xaml.Controls.Control" has to resolve through GetXamlTypeByName, the same way earlier cases use it as a base. I believe it is already in the tables, but I should check. Both array sizes must change together with the new entries. A 76-slot array with an index-76 write would throw IndexOutOfRangeException during InitTypeTables, and that would break every type lookup, not just this one. I should also check that the name-lookup routine uses the array length or a search, not a hard-coded count.

A test should pin down two things. First, that the provider returns a non-null IXamlType for "Torrarex.Win10.Xaml.Toolkit.Controls.PreloaderAnimation", whose base type is Control and which can be activated. Second, more generally, that every toolkit type and own property used in the toolkit's .xaml files resolves through XamlMetaDataProvider. The new metadata test walks the source XAML to check this. If the control later gains settable properties, they have to be added as members on this case, and that test would catch any that are missing.